The quest reward panel looks up quest and encounter-quest titles and descriptions through the general-purpose `ID` enum. That enum is not meant to name string tables. The string-table names should come from one dedicated, clearly named set, shared by every quest screen: reward info, quest log and quest slots. The text shown to players must not change, and no screen should be left on the old names.

Today `QuestRewardInfo` sets the title and description labels with `LocalizeUILabel.Get(key, ID.QUEST_TITLE.ToString())` and the matching `QUEST_DESCRIPTION`, `EQUEST_TITLE` and `EQUEST_DESCRIPTION` members. `Get` uses that string as the table name and loads `Languages/<language>/<table>`. So a table is picked by whatever a member of `ID` is called, and the enum says nothing about being a list of tables. I am adding a small enum whose documented purpose is naming string tables. Its members are spelled exactly like the old ones, so the strings handed to `Get` stay "QUEST_TITLE", "EQUEST_DESCRIPTION" and so on. Lookups therefore hit the same resources, and a missing key still comes back as the key itself.

`LocalizeUILabel` also gains an overload that takes the enum directly. I keep the `.ToString()` form here anyway, so each call keeps its current shape and only the type name changes. `QuestLogInfo` and `SlotQuestInfo` need the same edit, and while I'm in those files the condition enums move from `None` to `NONE`. Whether anything else still uses these members of `ID` needs a look. A test should check that a regular quest and an encounter quest each show the text from their own title and description tables, and that an unknown key falls back to the raw key.